Area reinforcement and fabric sheets hosted in a floor do not pick up their host's system classification the way ordinary rebar does. As a result, their primary system class comes out wrong or empty in the classification output. Reinforcement of these kinds should take the system codes of its host element, such as the floor's type comment code. The component-type pattern helpers that split letter and digit groups out of a type code also need test coverage.

In CodeItemSelectors2, host resolution for reinforcement is guarded by a check of `elem is Rebar` before it calls `TryGetRebarHost`. An AreaReinforcement, FabricSheet or RebarInSystem element fails that check, so it never reaches its host. ApplySystemParameters then has nothing to inherit RefPriSysClass from. I'm widening the type check to include those three classes instead of adding separate lookups for each, because `TryGetRebarHost` already exists for the host-finding work. I'll need to confirm it copes with non-Rebar inputs. I'd expect it to use something like GetHostId, but I have to check that each type exposes the host correctly. The constructor also has to load `Settings` via `GlobalSettingsEx.GetSettings(doc, false)`. The host path probably depends on those settings, and leaving them null could break a direct call like the one in the test.

The test should build a floor whose ALL_MODEL_TYPE_COMMENTS holds "251", plus an AreaReinforcement and a FabricSheet that both reference it as host. It should construct the selectors in BuiltInOnly mode, apply system parameters to each element, and assert that RefPriSysClass equals "251" for both. I'm also adding a small test that pins `GetComponentTypePatternx` splitting "AB12CD" into AB/12/CD. The same test pins `MatchTypeComponentPattern` splitting "AB.12.3" into AB/12/3, so that later edits to those parsers are caught.